The propose and publish pages take their field limits from numbers written in the view model. The journey title limit borrows TableAtATime, a paging size. The about and summary limits are a loose 1_000. These limits should come from the real rules for journey titles and descriptions, so the form allows what the server will accept.

Right now ProposeTitleMax returns TableAtATime. That is a batch size for tables, and it has nothing to do with how long a journey title may be. ProposeAboutMax and PublishSummaryMax each return a literal 1_000. If the batch size changes, the title limit moves with it without anyone noticing. If the description rule changes, the two literals can drift from each other and from any validation elsewhere. The crossing fields have the same problem: CrossingWhenMax also borrows TableAtATime, and the others are bare numbers. Those are getting their own constants on CrossingRules.

I'll follow that pattern here and read the limits from ExpeditionTitles. Max serves the title, and AboutMax serves both the propose about box and the publish summary, since both describe the same journey. Those members may need to be added, so I still need to check how ExpeditionTitles is defined. I should also check whether anything that validates titles or descriptions uses the same numbers. A test should pin ProposeTitleMax to ExpeditionTitles.Max, and both text limits to ExpeditionTitles.AboutMax.